When the next page of recent plays loads, a failure in the general page request escapes without being handled. The loading progress indicator then never resets, and the error is not logged. A failed general page should be logged (cancellation ignored) and the indicator should always clear.

Right now the next-page handler sets IsLoadingNextPageProgress, then awaits EmbyLoadRecentPlayedAlbumAsync for _GeneralQueryAccountInfo before it enters the try block. Only the Task.WhenAll over the Emby, Jellyfin, Fnos and Zspace account loaders is inside that try. If the general call throws, the exception skips the try entirely, and the progress flag stays set. The simplest fix is to move the general call into the existing try, where OperationCanceledException is already swallowed and, per the comment, other errors are probably logged before the flags reset. That reuses one handler instead of adding a second try/catch next to it. The comment needs to say the general page's errors are covered too.

The page index still advances, and NewRecentItemAddedEvent still fires, only when the call returns true. After a throw the index stays put, so the next attempt asks for the same page. The initial load path has the same exposure, so it gets its own try/catch with logging. A test should make the general load throw and check that the progress flag is cleared, the page index is unchanged and the event is not raised. A second test should check that a cancellation produces no log entry.